The HygroClip driver's calibration-table humidity correction gives wrong results near the edges of the table and for some temperatures, because the interpolation factors do not always match the table cell used for the lookup. Separately, the line-by-line dumps of the default and "ohne erfasste 1" data blocks print bytes beyond the end of their block. Both should stay within their intended data.

The correction reads four table values (u00 through u11) from a cell picked by the indices l00 (humidity) and l10 (temperature), then interpolates using xu and zr1. Right now those factors come from h1 % 10 and temp % 10, which do not depend on which cell was chosen. For negative temperatures the float remainder is negative. The existing zr1 < 0 check adds 1 to patch that. If an index is clamped at the table edge, or the temperature axis is offset, the remainder and the cell disagree and the interpolation is wrong. The fix is to measure the position inside the selected cell: h1 - l00*10 for humidity, and temp + 100 - l10*10 for temperature. That assumes l10 is derived from temp + 100, which I still need to confirm where l10 is computed. With this change, h1 = 100 at a clamped l00 gives a factor of 1, not 0. I am keeping the zr1 < 0 guard unchanged. A test should cover negative temperatures, a temperature exactly on a grid line, and h1 at the upper bound.

The two dump loops step by LINELENGTH from DEFAULT_OFFSET and OHNE_ERFASSTE1_OFFSET. They only stop at _Data.Length, so a line that is not full runs into the next block. Each loop also needs to stop at its own offset plus its LENGTH constant. A test should check that a block whose length is not a multiple of LINELENGTH ends exactly at its last byte.